The dialog classes carry dead code: locals such as an unused animTime that are never read, and animation variables that are declared as null and then assigned on the next line. This adds compiler warnings and noise. Tidy it so the show and hide animations behave exactly as they do now.

In the login dialog's show path, animTime is set to 0.4f and never read. The show and hide paths both declare UIAnimation ani as null and then assign the positionFromTo result on the next line. The tween calls themselves have no problem: 0.3f, the outOfScreenPos/onScreenPos endpoints, Back.easeOut for showing and Back.easeIn for hiding. They stay exactly as written. I will delete the unused float and fold each declaration into its initializer. The onComplete handlers that call onShownAction and onHideAction stay attached the same way.

The closeButtonPress reset, the Moving guard and the instant branch do not change. The same pattern shows up in the message and main menu dialogs, in the base dialog's unused tkm, in the rate dialog's delay, and in the manager's levelComplete and halfboard. The loader has similar temporaries. These get the same cleanup so the warnings go away together. Behaviour does not change, so a test only needs to check that showing and hiding still slide over 0.3s (0.2s for the main menu's hide) and fire their completion actions.